The material setup code in the _2dxFX_AL_Jelly component wraps every integer literal passed to SetInt in a redundant (int) cast, including negative values such as -102 and -22. The casts add noise to long, repetitive blocks of shadow and BlendMode handling and make them harder to read and review. I'd like these calls cleaned up so each one passes its plain integer value. The material properties set, their values, and the order in which the blocks run must stay exactly as they are today.

Right now the component configures its shared material in two places. Each place first handles shadow settings and render queue, then runs a chain of separate `if (BlendMode == n)` blocks that call `GetComponent<Renderer>().sharedMaterial.SetInt(name, value)`. Every value is written as an int literal behind an explicit cast, such as `(int)0`, `(int)47` or `(int)-102`. The literals are already of type int, so the cast does nothing. It only adds clutter to code that is already dense and repeats the same receiver expression on every line.

The problem is readability, not behaviour. When I read a block like the second BlendMode 5 block, I want to see `_SrcBlend`, `adnOff` and `_BlendOp` next to 2, 3 and 2, without the cast in between. So I will remove the cast and leave each literal as written. The negative values need a moment's care. `(int)-102` becomes `-102`, which is still an int constant with the same value, so nothing about overload resolution changes. The first argument is always a string literal, so the same name-based SetInt overload is chosen before and after. One call, the `"GoOut"` one, has no space after the comma. I will drop its cast and leave the spacing alone, so the edit stays narrow.

The code itself suggests broader tidying, and I am choosing not to do it here. I could cache the renderer or material in a local instead of calling `GetComponent<Renderer>()` on every line. I could merge the repeated BlendMode blocks, or switch to a switch statement. All of these would change how the code is structured, and some would risk changing behaviour. The comments in these sections describe the current ordering: BlendMode 1 and 5 each have two blocks in the first section, and 0, 6 and 7 each have two in the second, with later writes winning. For example, the comment says the second mode 0 block leaves `_BlendOp` at 0. Merging blocks without care could reorder those writes. The unusual property names and the negative render queue values are also separate questions that need their own look. For this task I keep every call in place and only drop the casts.

I also need to watch for edge cases. Some property names contain spaces, newlines, punctuation or non-ASCII characters, for example `"\n"`, `" // "` and the French strings. I must not touch those strings while editing the lines around them. The stray double semicolons after some `renderQueue` assignments are also outside this cleanup. I'll leave them as they are so the edit covers only the casts.

Nothing else should need to change. The literals keep their type, so any caller or serialized field that feeds `BlendMode`, `ReceivedShadow` or the shadow flags sees identical results. I'll still search the project for other `(int)` literal casts in similar 2dxFX components. Those would be a separate, similar cleanup if the team wants consistency.

A test should pin down that material state is unchanged for every branch. For each BlendMode value used in both sections, and for each combination of the shadow flags, I would run the setup on a fresh material. Then I'd read back each property with GetInt and check the render queue and the `receiveShadows` and `shadowCastingMode` settings. The cases where a property is written twice matter most. In the first section with mode 5, `_Alpha` should read 1 and `_BlendOp` 2. In the second section with mode 0, `_BlendOp` should read 0. I'd also check that negative values such as `fuseBlown` at -22 and `memoryCameraIdle` at -5 read back with the same values.